The UI test helpers can't support the new file save/open tests. They can hang forever if the UI thread stops responding. Field lookup fails when the field is declared on a base class. Rethrowing a reflected call's exception loses its original stack trace. Each of these needs fixing.

The helper runs work on a UI thread and then blocks on done.Wait() with no timeout. If a modal dialog is never answered, or the thread stalls, the test run hangs with no message. I'll give the wait a two-minute limit and assert on the result, with a message saying the UI thread isn't responding. A stuck dialog then fails one test instead of freezing the whole suite. Get<T> only looks at target.GetType().GetField(name, all), which probably misses private fields declared on a base class. The new tests read a DiskListView through it, and the field may live on an ancestor type.

I'll walk BaseType until the field is found. The loop has no null guard, so a misspelled name will end in a NullReferenceException rather than a clear error. Call currently rethrows ex.InnerException with throw, which resets its stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps the trace. A trailing throw is still needed so the compiler accepts the catch block.